The screen summary lists the scene name, active texts, music and tappable handlers, but it says nothing about which buttons exist. The only hint is a "(grayed)" line for any image with the gray shader, whether or not it is a button. Anyone driving the game from this output cannot tell what can be pressed. The summary should list the active buttons on the current screen by name and mark the disabled-looking ones as grayed.

Right now `Screen()` loops over the active objects and prints each enabled, non-empty `UI.Text`. In the same loop, any object whose `UI.Image` material uses the `Hidden/Gray` shader gets its own "(grayed)" line. That mixes decorative gray images in with controls. It also never says which active objects are buttons, so a reader cannot find the buttons or tell whether one is grayed out. I want a single line naming every active object that has a `UI.Button`, with " (grayed)" added when that button's image uses the gray shader.

I could attach the button check to the existing text loop. But a separate query over `Host.AllObjects()` keeps the text output unchanged and gathers the buttons into one joined line. That query filters on `activeInHierarchy` and on having a Button component. The null checks on the image, its material and its shader stay as they are, so a button without an Image, or with no material, is still listed, just without the grayed mark. When no buttons are active, the line is left out completely. A test should set up an active plain button, an active grayed button, an inactive button and a grayed non-button image. It should then check that only the first two appear, with the right marks, and that no standalone "(grayed)" text line remains.